When the framework path can't be resolved, the browser window hangs, stuck on a wait cursor. Both affected handlers keep retrying forever and never return. A failed lookup should let the handler finish and leave the window responsive. The app should shut down only when the lookup succeeds.

In both handlers the code sets the wait cursor and then spins in a while loop on GetFrameWorkPath() returning false, bumping intLoop each pass. If the path lookup keeps failing, nothing inside the loop changes the outcome. The UI thread then never leaves the handler: the wait cursor stays, and Application.Current.Shutdown() is never reached. Shutdown is also called unconditionally once the loop ends. I'll turn the loop into a single check, count the failure once, and move Shutdown into an else branch so it runs only on success.

A bounded retry loop is the other option, but retrying a deterministic lookup on the UI thread gains little. Both handlers need the same fix. One thing to settle is whether the cursor is reset after a failed lookup, which probably needs a look elsewhere. A test should pin down two cases: a failing GetFrameWorkPath returns without shutting down, and a succeeding one triggers shutdown.